WatCherInit in the connection manager returns false on a normal startup when neither device list changed, so callers cannot tell a clean start from a failed one. It should report true whenever initialisation completes, and false only when an exception occurs.

Right now WatCherInit only sets ret to true inside the branch where a device list reported a change. That branch runs bleDeviceManager.Update() and saves BTDataList and BLEDataList. Everything after it, RegisterFileWatcher and later CheckSALogin, runs either way. So a startup that gets all the way through but finds no list change returns false, the same value the catch block gives for an exception. Any caller gating on this result probably treats a quiet, successful start as a failure. The doc comment even spells out that "no change gives false".

I'll drop the assignment from the change branch and set ret to true as the last statement in the try, after CheckSALogin. I won't add a second flag for "changed" because nothing appears to need it, but I still need to look at callers to be sure none relied on true meaning "lists changed". An exception anywhere, including in the watchers or CheckSALogin, still skips the assignment and yields false. The summary comment gets updated to match. Tests should cover three cases: true with no list change, true with a change, and false when a step throws.